The purchase detail form still inherits from CommonFormBase and formats report date cells through DateFormatUtil. The other detail forms have moved to the shared base form FRM_COM01_001 and to the common date helpers in Com06. This form should match them, so that every detail form relies on the same base and the same date formatting.

Today PurchaseDetailForm inherits CommonFormBase. When it writes a cell whose format is CellDefinitions.enmOutFormat.day at the "**項目" cell position, it turns the stored value into a day with DateFormatUtil.Com06_99toDD and formats it with DateFormatUtil.Com06_DayFmt. The sibling forms (ProductionDetailForm, PaymentDetailForm, InOutDetailForm) are switching from their own variously named wrappers to FRM_COM01_001 and Com06. If this class is left behind, the purchase form is the odd one out. It is also a Partial class, and every part must agree on the base type. The other part of PurchaseDetailForm already inherits from CommonFormBase, so both parts have to change together.

The cleanest route is to switch the Inherits line and call Com06 directly. Keeping the wrapper would leave a second name for the same helpers. The method names are the same, so the conversion should behave the same, though it is worth confirming that Com06_99toDD accepts the CStr'd value in the same way for blank or coded dates. I also need to check that FRM_COM01_001 exposes every member the form uses from CommonFormBase. A test should print a report that has day-format columns and check that the rendered date text is unchanged.